The helper that brings a boss on screen in a run's second level lives on the boss test class. Other suites already reach into it: the game-screens tests call it to die at a boss. That couples unrelated test classes to the boss tests for a piece of shared scene setup. The helper belongs with the level scene fixture that builds the Game scene, next to its wave and load helpers. Any test should be able to set up a boss fight from there, with the behaviour unchanged.

Today BossTests carries a public static Fight<T> helper. It builds a scout path enemy and loads the level through LevelScene.Load with two boss-type waves, the scout and then the prefab. It zeroes wavesPerLevel, drops the upgrade prefab, runs an optional build callback and adds a MusicPlayer. It sets game parameters for the given run. Then it waits until an enemy exists, kills it so the ship jumps, and waits until a T exists and WasOnScreen. Every test helper it calls is LevelScene or EnemyBuilder machinery, including PathEnemy and Point, which it probably gets through a static import in BossTests. GameScreensTests.DieAtTheBoss calls BossTests.Fight, so one fixture depends on another's test class only for scene setup.

I'm moving the method into LevelScene unchanged in behaviour. Inside LevelScene, Load, Wave and Until are local, so the LevelScene prefixes go away. PathEnemy and Point need to be qualified through EnemyBuilder. The method uses Assert, so LevelScene needs a using for Xunit. I'm fine with that because this is a test fixture, not game code. The class summary gets a sentence mentioning Fight so the fixture's description stays complete. I could have put it in EnemyBuilder instead, but it is about loading and driving the level, not about building enemies, so LevelScene fits better.

Callers then change. Each BossTests call becomes LevelScene.Fight, including the carrier test that passes a build callback to extend the EnemiesPrefabsBank sources. DieAtTheBoss in GameScreensTests switches too. The defaults, run = 1 and a null build, stay the same. No new test is needed. The existing boss and game-over tests should pass unchanged, and that shows the move kept the behaviour.